The transactions plugin should start its async and blocking commit coroutines through the shared runner without spelling out a `Unity.` prefix. That prefix can collide with other `Unity` namespaces, or stop matching if the runner moves, which would break the build.

Both commit paths, the async one guarded by `BlockingCommitMutex` and the blocking one that queues `ActiveTransactions` first, hand their coroutine to `Unity.UnityRunner.Instance.StartCoroutine`. The partial qualification `Unity.` probably resolves relative to the enclosing `Talvirio.Plugins` namespaces, or against whatever top-level `Unity` namespace is in scope. That makes it fragile: any project `Unity` namespace, or a relocation of `UnityRunner`, changes what it binds to or breaks it. I am referring to the runner by its simple name in both call sites rather than writing out a full namespace path. That keeps the call sites short and lets a single using directive decide the binding.

This needs a using directive, or an existing one, that brings `UnityRunner` into scope. I still need to check the file header for that. I also need to check that no other type named `UnityRunner` is visible to this file. There is no change in behaviour: the same coroutines start under the same conditions. A test only has to confirm that the project compiles and that both the async and blocking commits still run their callbacks.